The plot segment code in the consoles UI is hard to read in a few places. It uses a one-letter style variable named G and a throwaway rect variable. The generic square-plotting loop calls each element "phase" even though it works on any element type. I want these spots tidied so the names say what they hold. Behaviour and layout must stay exactly as they are.

This is a readability pass with no intended change in behaviour. In the repaint branch, the code stores UiHelp.GetLastRectOnScreen() in a local r and passes it straight to _plotter.SetRect(r, false). That local adds nothing, so I can pass the call result inline. In the DisplayAxis block, the GUIStyle built from GUIStyle.none is named G, which reads like a type or constant. I'll call it areaStyle, since its only job is to carry the 42/42/15/15 margin into GUILayout.BeginArea. The generic loop over list names each element phase. That is probably left over from a time when it only plotted phases, but the method is generic over T and feeds fnX, fnY, fnColor, the selection comparison and the action. So item fits better.

The one place I need to be careful is the closure in Actions[index]. It captures the per-iteration local, so each button still calls action on its own element. Renaming that local keeps the capture semantics as they are. I won't touch the misspelled seletcted parameter here, because renaming it may ripple to callers and is a separate concern. No tests should need to change. A quick visual check that the axis margins and square selection sizing look the same is enough.